The typed dictionary lookups on PDF COS dictionaries have names that say nothing about what they do: reading a number is `AddSolution`, an int is `OpenBuilder`, a string is `UncheckConfig`. Callers in functions, fonts and 3D annotations are hard to read and easy to misuse. The lookups should have names that say what they return, with identical behaviour.

The dictionary helpers take a key and a default and return the value typed as a number, an int or a string. Their names (`AddSolution`, `OpenBuilder`, `UncheckConfig`) read like side-effecting operations. That hides what the function code does. `Exponent` reads `/N` with a default of 0, and the function factory switches on `/FunctionType` with a default of -1. The comments there already describe those defaults. I am renaming the three methods to `GetKeyValueAsNumber`, `GetKeyValueAsInt` and `GetKeyValueAsString`, which match what they return. I am not adding wrapper aliases, because keeping the old names around would leave two spellings for the same lookup.

This is a rename only, so every call site has to move in the same pass. That covers this file, the font width and metrics code, the font descriptor and /BaseFont handling, and the 3D animation /PC and /TM getters. Any other remaining callers still need a search across the project. Keys and defaults must stay as they are. Existing tests probably cover it already: missing `/N` gives an exponent of 0, missing `/FunctionType` gives null, and missing font metrics fall back to their defaults.